When one compound's formula cannot be resolved, saving curated spectra aborts completely: nothing already collected is written and the wait cursor stays on. Also, saved intensities come from the thresholded scan while masses and resolutions come from the curated scan, so the stored arrays can disagree.

Right now, if elementDatas is null or empty for a compound, I show Resources.UnKnownFormula in the communicator and then return. That leaves the whole method, so none of the compounds collected so far get written, and the wait cursor is never reset. A bad formula on one compound should only skip that compound. A break leaves the spectra loop for the current compound, so the remaining compounds still get processed and the collected ones reach the write step. I'm choosing break over continue because every spectrum of that compound would hit the same missing formula. I still need to check that the enclosing loop really is per spectrum within a compound, so that break does not also skip later compounds, and that the cursor reset after the loops is reached on this path.

The second fix is in how spectrumentry is filled. blobIntensity is taken from thresholdedScan.PreferredIntensities, but blobMass and blobResolution come from this.CuratedScan. The intensity array can then differ in length or order from the masses, and the top-10 peak summary built from them would be off. I'll take all three from CuratedScan. A test should give one compound an unknown formula and check that the other compounds are still written and the cursor is restored. It should also check that the saved intensity, mass and resolution arrays all match the curated scan.